The lesson helper no longer reacts to the browser. Its main pass is not attached to any timer, and several checkbox, combo box and timer handlers are not attached to their controls either. Even when a pass does run, it never gets past the "same reading twice" check, so no exercise is ever handled. I want the helper to notice by itself when the lesson page changes and run a pass. It should act only once a reading is stable, and it should abandon a pass when a newer page state appears.

Main, the handler for one whole pass, has no Handles clause, so nothing runs it. The same is true of the CheckBox2/3/4, ComboBox2, Timer3/4/5 and double-click handlers elsewhere in the form. The debounce inside Main is also dead. When the reading typ & zadani & odpoved & "x" differs from prvni, the code clears prvni and jumps to konecSub. Nothing in that branch ever sets prvni to the new reading, so no later pass can match it. I'll attach Main to Timer2.Tick and the other handlers to their controls. In the mismatch branch, prvni will store the current reading and Timer2 will start, so the next pass confirms it. The "x" suffix still keeps a cleared prvni from matching anything.

Something has to decide when a pass is needed. Running Main on a fixed interval would be too costly, so I'll add a Timer1 tick that reads a cheap page signature through JavaScript: the address plus the body's innerText, with a guard for a missing body. It compares that signature with StavStranky. When the page has changed, or when prvni is empty after a failure, it stores the new signature, increments AktivniThread and starts Timer2. The existing mujThread <> AktivniThread check then makes a running pass give way. Because Timer1 also fires whenever prvni is empty, a failing page is retried on every tick. Script errors are swallowed, so a page that is still loading is simply tried again on the next tick. I also want a small Primary helper that pumps DoEvents a few times, so a pending Timer1 tick can supersede a pass. Whether Timer1 is enabled at startup, and whether Main stops Timer2, still needs a look.

A test should pin down three things. Two passes with an identical reading must commit. A reading that changes between the two passes must not commit. Once prvni has been cleared, a pass must not get through on the first reading it sees.